The application configuration no longer compiles against the reworked unit enums. The framework's unit enums now use British spellings and clearer member names, so eUnitVolume has Litre instead of Liter and eUnitDistance has Millimetre instead of Millimeter. ConfigApplication still refers to the old names. It needs to build again with the same defaults, metric with litres and millimetres, and with unchanged abbreviation-based unit selection.

ConfigApplication's constructor sets the defaults unitVolume = eUnitVolume.Liter and unitLength = eUnitDistance.Millimeter. The volume-unit and length-unit setters pass those same members to Toolbox.GetEnumItem, but only as a sample value so it can list every member of the enum. They then match each member's description against the saved abbreviation. Once the enums are renamed, those references fail to compile. The fix is a straight rename to Litre and Millimetre. The lookup logic stays as it is. The sample member could be default(T), as Unit<T> does, but that would change nothing here. The setters also still write SelectedUnitAbbreviation before matching, even when nothing matches, so that quirk carries over.

The meaning depends on the renamed members keeping the same Description text, Value and declaration order. Otherwise saved configs that store abbreviations would resolve to a different unit or none at all. Other call sites need the same treatment, such as the flow code's FlowGPM to GallonPerMinute and Foot to Feet, along with the move from the old Toolbox namespace to NORROTIA.Framework. A test should pin the default units of a new ConfigApplication and check that setting each known abbreviation selects the expected enum member.